In the startup code, the local names are misleading. The tree generator is called `reposgenerator` and the list of repository providers is called `repos`, so a reader could take them for repositories. They should be renamed to match what they hold, with no change in behaviour, so that the startup wiring is easier to follow.

Startup takes the first ICloneBackend extension. It then builds a RepositoryPathTreeGenerator and asks each IRepositoryProviderGenerator to add its providers to a list. Every IUi receives the backend and that list through Open. The names `reposgenerator` and `repos` suggest repository objects, but the values are a path-tree generator and IRepositoryProvider instances. I'm renaming them to `treegenerator` and `providers`. I'm leaving the types alone and adding no extra abstraction: the confusion is in naming only, and the code is otherwise clear.

While I'm at it, I'm applying the same cleanup to vague locals elsewhere. The `temporary` dictionaries in FillRepositories and FillChilds and the `wp` page string in the hgweb provider get names that say what they key or hold. These are all local renames, so nothing outside these methods has to change. Behaviour should stay identical, including the InvalidOperationException from First when no clone backend is installed. Existing tests, if any, should pass unchanged.